The asynchronous call-control methods on the toolkit web-service client (divert, hold, intercept, make call, make callback, get generic event and their default-device variants) do not reliably tell subscribers when they finish. Their completion handlers check and raise members with short, unclear names instead of the public completed events that callers actually subscribe to. A client that starts one of these calls asynchronously and waits on, for example, the make-call completed event may never hear back. Every one of these operations should raise its own completed event with the result, error, cancellation flag and user state.

Each of these operations follows the usual proxy shape. An Async method starts the invocation and hands over a callback, and when the SOAP call returns, a private OnTWS_…OperationCompleted method runs with an InvokeCompletedEventArgs. That method is meant to check whether anyone subscribes to the public completed event, and if so raise it with a typed args object built from Results, Error, Cancelled and UserState. Today the thirteen handlers I'm looking at (from OnTWS_DivertCallActiveOperationCompleted through OnTWS_GetGenericEventOperationCompleted) test and invoke members called cq, cr, cs and so on up to dc. What those names refer to is unclear.

That mismatch is the whole problem. Callers subscribe by the public event name, such as TWS_MakeCallCompleted. If cz is not that event's delegate, then either the class does not build or the subscriber's handler is never called. In either case the asynchronous API does not work. The rest of each handler already does the right thing: the cast of arg to InvokeCompletedEventArgs and the typed args constructor both look correct.

The fix I'm choosing is to make each handler refer to its own event directly. That means TWS_DivertCallActiveCompleted, TWS_DivertCallQueuedCompleted, TWS_HoldCallCompleted, TWS_MakeCallbackByDefaultDeviceCompleted, TWS_GetGenericEventCompleted and the rest, for both the null check and the invocation. Inside the declaring class, a field-like event can be tested and invoked like a delegate, so no extra plumbing is needed.

I considered two alternatives and rejected both. Renaming the public events to the short names would break every subscriber. Adding private delegate fields behind the events would add code that the other operations in this class probably don't have. The other part of CToolkit declares its SendOrPostCallback fields with full TWS_… names, so using the full event names keeps these handlers consistent with the rest of the class. I still need to confirm that each event is declared with exactly the name I'm using and with the matching handler delegate type.

The pairing must be exact. Each handler has to raise the event whose args type it constructs. For instance, OnTWS_HoldCallActiveByDefaultDeviceOperationCompleted must raise TWS_HoldCallActiveByDefaultDeviceCompleted with TWS_HoldCallActiveByDefaultDeviceCompletedEventArgs, and not its HoldCallActive sibling. The names are long and similar, so I'll check each one. The null check stays in place, so an operation with no subscriber still completes quietly. I also need to search the rest of the project for any other use of the short names, in case other code still depends on them.

For tests, I would subscribe to one of these events, for example TWS_MakeCallCompleted, and drive its OnTWS_MakeCallOperationCompleted path with an InvokeCompletedEventArgs carrying known Results, an Error, a Cancelled flag and a UserState. The test should assert that the handler fires exactly once, that the sender is the client, and that all four values reach the typed args unchanged. A second case should run the same completion with no subscriber and expect no exception. Repeating this across several of the operations, including one "ByDefaultDevice" variant and TWS_GetGenericEventCompleted, would catch a handler wired to the wrong event.